The code has several misspelled or misleading identifiers. The main window's tray icon is called "TastkbarIcon". Elsewhere there are "endMakeCailResult" and "contactEndpointse", a main-window position variable named as if it belonged to the settings window, and an HwndSource variable called "webSource". These names make the code harder to read and search. They should be spelled correctly and describe what they hold, with no change in behaviour.

In the main window, the tray icon member is spelled TastkbarIcon. It is used in four places. Two dispose it: on shutdown, and when the product is reset to none before the login settings are cleared. The connection-state handler uses it to show an error balloon when the state is Broken and to hide the balloon when the state is Open. I'm renaming every use to TaskbarIcon. This member is probably generated from an x:Name in the window's markup, so the declaration there has to change too. Otherwise the build fails, and I still need to check where it is declared.

The same cleanup covers other files. In the startup code, settingsWindowPosition becomes mainWindowPosition, because it holds the main window's saved location. In HookForCloseReason, webSource becomes hwndSource. The call callback gets endMakeCallResult, and both branches of the call-path code get contactEndpoints, including the captured variables inside the lambdas. These are pure renames, so no test is needed beyond a clean build and a search confirming no old spellings remain.